The AxisState enum in Advantech.Motion carries a set of alias members: STA_AX_PTP_MOVE, STA_AX_CONTI_MOVE, STA_AX_SYNC_MOVE, STA_AX_JOG_MOVE, STA_AX_MPG_MODE, and the AxisState*-style names. They duplicate the canonical STA_AX_* values, so the same state has two or three spellings and readers cannot tell which is authoritative. The aliases are being dropped, and every caller must switch to the canonical names. That includes the axis-state display in the utility form. Each state should keep showing the same label text as today.

The form's state display switches on GlobalVar.myAxis[...].State for the selected axis and sets txb_AxisState.Text for each known state. States not listed leave the old text in place. Five of its cases use alias members: STA_AX_CONTI_MOVE, STA_AX_PTP_MOVE, STA_AX_SYNC_MOVE, STA_AX_JOG_MOVE and STA_AX_MPG_MODE. The enum defines them as equal to STA_AX_CONTI_MOT, STA_AX_PTP_MOT, STA_AX_SYNC_MOT, STA_AX_EXT_JOG and STA_AX_EXT_MPG. Once those aliases leave the enum, these cases no longer compile, so the form must be updated along with the enum.

The fix maps each alias to the member it was defined as equal to. Because the aliases carried exactly those values, the runtime behaviour stays the same: "Continuous Driving", "PTP Driving", "Synchronous Driving", "JOG moving" and "MPG mode motion " (trailing space included) still appear for the same states. I am not using the AxisState*-style names. They are going away too, and the other form and the tests already move to the STA_AX_* spelling, so the naming should match. I am also not adding a default case. Unlisted states, such as the pause and DI-trigger ones, keep leaving the box untouched, and changing that is not part of this task. The enum is being cleaned up in the same pass as SFEnable, RefPlane, HLmtEnable, SwLmtEnable, AlarmEnable and PulseOutReverse, which are switching to canonical names elsewhere.

Everything else that uses the removed names has to change as well. That includes range checks such as the one comparing State between STA_AX_HOMING and STA_AX_SYNC_MOT, plus the tests. Any remaining uses of the old aliases elsewhere in the project still need a look, since the build will flag them. A test should set each of the five renamed states and assert the exact text in txb_AxisState, including the trailing space on the MPG label. It should also check that the sync test still sees STA_AX_SYNC_MOT after CAM-in.